The calendar's device-events toggle passes parameter names to the checkbox and to the calendar refresh call that no longer match their intent or the names used by other callers. Callers should read consistently, so it is clear that the box is user-editable and the toggle forces a redraw of the current view.

Today this control builds the appointments checkbox with `Checkbox(appointmentsChecked, showIcon: true)`. When the box is toggled, it stores `kPulsarLocalPropertyShowDeviceEvents` and then awaits `Calendar.Instance.SelectView(_cal.Mode, _cal.Date, refreshOnly: true)`. Other callers name the checkbox arguments differently: one uses `toggled:` and `visible:`. The same second argument therefore carries different labels, and none of them says what it means, which is that the user may change the box. I am moving every caller to `isSelected`/`isEditable`. Here the first argument stays positional, so only the second needs its name.

For the refresh I switch to `forceRefresh: true`. The intent stays the same: re-render the current mode and date so device events appear or disappear without moving the user. I still need to confirm that `SelectView` treats `forceRefresh` the way the old flag behaved, for example that it does not start a server reload or reset the date. Every other caller that passes `refreshOnly` must be updated too. A test should check that toggling saves the setting, keeps the same mode and date, redraws the events, and leaves the checkbox interactive.